Pressing F5 in the discount (takhfifprice) column of the invoice grid can open the discount picker twice for a single keypress, because the column is handled twice in the key handler. It should open exactly once, with the same access rules as today. The dialogs opened from F5 for the arz and visitor columns should also release their resources when closed.

Today the F5 branch of the grid key handler first checks whether the current column is takhfifprice. On "foroosh" invoices it calls combo1ExShow only when Class1.SetTakhfifAccess allows it, and on other invoice types it calls it directly. Then it falls through. The existing comment says the discount column is handled again further down, after wichFocus is set, so combo1ExShow can fire a second time. I want the early block to fully own this column. It should set wichFocus to "takhfifprice" itself, since the later code probably relies on that value when the picker reports back, and then return. Deleting the later handling is the other option, but the shared tail is used by other columns and touching it is riskier. The comment also needs updating.

While I am in this handler, the arz form `s` and the VisitorsList `v` are shown with ShowDialog and never disposed. Modal forms are not disposed automatically, so I dispose each one after reading its results. I must keep the grid writes before the Dispose. A test should press F5 on takhfifprice and check that combo1ExShow runs exactly once, for both permitted and denied users on foroosh invoices.